Screen views refer to their UI windows by bare numeric ids, such as 14 for the DaShiJieDanPage screen. Nobody can tell which window a number means, and a mistyped id fails silently. Each screen should refer to its window by a readable, named identifier so the code is clear and harder to get wrong.

ScreenView_DaShiJieDanPage calls UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows with the literal 14. That magic number has to match in three places across BeginInit and BeginExit. Nothing ties it to the page it stands for. The same pattern repeats across the other screen views, such as 85 for SharePage, 3 for BindingPhone and 8 for ChooseDaShi, and some of them even carry comments explaining what the number is. I'll replace each literal with a cast from a WinEnum member named after the screen. The UIManager signatures still take int, so nothing downstream has to change, and the behaviour stays the same as long as each enum value equals the old number.

The main risk is a mismatched value. WinEnum.DaShiJieDanPage must equal 14, and likewise for every other screen, so I need to check the enum definition against each replaced literal. Every call in a class has to move together, otherwise a load and an unload could target different windows. A useful check asserts that each enum member's integer value matches the id that screen used before. Other screen views and callers outside these classes probably still hold raw ids and need a sweep.